The SQL helper methods take the command type as a bare int, and callers pass a magic `1` that the helpers cast to CommandType. The wanted outcome is for callers to state the command type by name, so the intent is readable and the compiler rejects meaningless values.

Right now `SQLTJ.sql_load`, `sql_Scalar`, the list overload of `sql_load`, and `sql_Select` each accept `int commd = 1` and cast it with `(System.Data.CommandType)commd`. Callers such as `ArgumentsInfo`'s `Update` and the test helper `Goods` pass a literal `1` ahead of their params values. Nothing stops an out-of-range int, and a reader has to know that 1 means Text. I'm changing the parameter type to `CommandType` with a default of `CommandType.Text`, which drops the casts. I'm not adding a new wrapper or named constant, because the framework enum already states the intent. Every call site passing `1` has to become `CommandType.Text`, and that includes `SqlSelect` in the helper itself, this Update method, and the tests, which need `using System.Data`.

The subtle edge is overload resolution with `params object[]`. Once the parameter is no longer an int, a leftover `1` probably no longer binds to it. Instead the call would not compile, because a positional argument cannot skip `commd` to land in `values`. Constant `0` is the odd case, since it converts implicitly to an enum. So every call site that passes a command type needs a look, including files I haven't touched yet. A test should pin down that Update and the Goods insert still write their columns correctly.